When the application index changes on a group, the validation and renaming logic runs in an async void handler. If anything in it throws, the exception escapes and can crash the editor or go unreported. Failures there should be caught and logged, and the editor should keep running.

OnApplicationIndexChanged is an async void method. It looks up the previous and current application addresses from Group.SelectedAppIndexItemSource and then validates the group and application, ending with name generation that appends "(1)". Because the method is async void, an exception thrown after an await cannot be observed by the caller. It probably surfaces on the synchronization context and can take the process down. Making it return Task isn't practical while it's wired as a change callback with this signature, so the simplest containment is to wrap the whole body in a try/catch that catches Exception and calls Log.Error(ex).

The catch has to enclose everything, including the early-return path when an address is unknown and the nested name-building code, so no part of the handler can leak. I keep the body's logic unchanged and only add the wrapper. Nothing else needs to change. A test should make a dependency inside the handler throw, such as the lookup or validation, and check that the error is logged and the process keeps running.